When the PDF text settings carry no font name, building a font for a product code longer than 8 characters, or for a numeric IPI value, in the product table fails. The whole print then breaks on an ordinary item. The table should still print, sizing these columns to fit even when no font name is set.

In the product loop, two places build a temporary XFont from varPDF.PDFText._FontName and _FontSize. One is for codes where CodigoProduto.Length > 8, which get fitted to a width of 38. The other is for IsNumeric ValorIPI, fitted to a width of 18. The font is only passed to PDFFontSize to measure text. If _FontName was never assigned, it is Nothing, and handing Nothing to the XFont constructor probably throws. The sibling PDF class builds fonts the same way in PDFBreakWord and in the text drawing routine, with the bold, italic and bolditalic variants. Those get the same guard, so measuring and drawing treat a missing name alike.

I could fill in a default font name on PDFText up front. But the other call sites read _FontName directly, so guarding at each construction with If(_FontName, "") keeps the change small. It also leaves any name that is set untouched. An empty family name should let PDFsharp fall back to its default face, though that still needs checking. A test should print a product with a 9+ character code and a numeric IPI while _FontName is Nothing. It should confirm that no exception occurs and that the font size is computed.